The table view for this game mode sets its top, bottom and tip panels through two separate lists of state values: a table-state enum for the top and bottom panels, and constants on the tip interface for the tip panel. The tip and the top panel therefore describe the same moment with different values. All three panels should take their state from one shared set of table states kept with the game manager. That covers the initial ready screen, waiting in the queue and returning from the fake table, so each panel reads the same state.

When the view is built, topCom and bottomCom get (int)TALVARIOTableState.GetReady. Later, depending on MonoSingleton<TALVARIOManager>.Instance.inQuene, tipCom gets Interface_TableTip_TALVARIO.STATE_READY or STATE_QUENE. In ReturnFakeTable, tipCom gets STATE_FAKETABLE_RETURN while topCom gets TALVARIOTableState.FakeTableReturn. One logical situation is expressed with two unrelated value sets. The panels' UpdateState methods probably switch on table states of the kind the manager handles, so view-only values are easy to get out of step with them. The other game views are being moved from bare numbers to named states in the same way, and I want this one to match.

I'll put the names on TALVARIOManager and pass them everywhere. The idle state covers the initial top and bottom setup and the tip when the player is not queued. The waiting-to-start state covers the tip while queued. The final state covers both tip and top in ReturnFakeTable. Keeping the two old vocabularies and only lining up their numbers would leave the split in place, so I'd rather drop them at these call sites.

The risk is in the receivers. TALVARIOTopComment, TALVARIOBottomComment and TALVARIOTipComment still need a look to confirm their UpdateState branches match these values. The fake-table buy panel and the refund reset after ReturnFakeTable must keep working. Any other callers of the old enum or tip constants need checking too. A test should open the view with inQuene false and with it true, and check which tip appears and that the buy panel shows only when not queued. It should then trigger ReturnFakeTable and check that the top and tip panels show the end-of-fake-table state.